The Home tab's periodic status check never signals its wait handle, because its call counter never moves. Anything waiting on that signal waits forever. Each time the count reaches the configured maximum, the check should fire once and start counting again, and a test should cover this.

StatusChecker.CheckStatus is shaped like a timer callback. It starts a sync and then compares invokeCount with maxCount, but nothing ever increments invokeCount. So unless maxCount is zero, the comparison is never true, the AutoResetEvent passed as state is never set, and the counter is never reset. The fix is to pre-increment inside the comparison. Then the Nth call signals, the counter drops back to zero, and the cycle repeats. I'll update the class comment and the field comment to say "each time it reaches" the maximum.

The test goes into the existing Home-tab test. I'll build a checker with a maximum of 2 and call CheckStatus with a fresh AutoResetEvent. After the first call, WaitOne(0) should return false, and after the second call it should return true. This pins the boundary exactly. It catches an off-by-one in either direction, and it catches the old behaviour of never signalling.